The installer tests answer Enter by writing a blank line to the installer's input. When the installer has already exited and never waits for Enter, that write can fail, so the helper breaks or flakes. Every run should end a pending wait for Enter without ever failing on an early exit.

RunInstaller starts the built USB_Driver_Installer.exe under Mono with its input redirected. It then calls process.StandardInput.WriteLine() before reading all of standard output and waiting for exit. The blank line is meant to satisfy an installer that pauses for Enter. Some argument combinations probably make the installer exit without ever reading input, for example after an error or a help message. If the process is already gone, writing to its stdin can hit a broken pipe and throw in the test rather than in the code under test. That failure depends on timing.

Closing StandardInput instead gives the installer end-of-file, which probably ends a Console.ReadLine wait just as a blank line would. If the process has already exited, nothing is written at all. I'd still check that the installer's wait treats EOF like Enter and doesn't loop on it. The helper's comment needs to say what happens now. The existing tests, including one that exits before any prompt, should keep passing reliably with unchanged output.